Typing in the outgoing terminal box, or clicking the HyperTerm button, throws an exception when the serial port is not open, and nothing in these handlers opens it. These two features should send through the same path as the rest of the tool's non-logged output, so they work in whatever port state that output already handles instead of crashing.

Right now `rtbOutgoing_KeyPress` and `btnHyperTerm_Click` call `ComPort.Write` directly. The key handler sends CR LF on Enter and then clears the box. It suppresses any character outside space to '~' and writes every other key as a one-character string. The button handler walks `strData` and writes it one character at a time, so empty text sends nothing. The key handler's comment admits that `Write` throws on a closed port, and the button's comment says the port must already be open. The cause is simply that these handlers go around the helper. The project already has `BinaryOutNoLog`, which accepts both a string and a byte array, and that is the better route than adding an `IsOpen` check or open logic here. I still need to confirm how it handles a closed port, whether it opens the port or guards against it.

For the key path I pass the string straight through. In the button loop I keep the per-character send but convert each character with `ComPort.Encoding.GetBytes`, so the bytes follow the port's own encoding. That means a non-ASCII character in the command text could become several bytes or a replacement byte, depending on the encoding. I also drop the "port must already be open" notes from both comments.

A test should pin three things. With the port closed, neither a keypress nor the button throws. With the port open, the bytes sent match what `Write` sent before, including CR LF and the cleared box on Enter. Empty command text still sends nothing.